The Chinabank payment return page has three problems. It writes the order number from the request into the page unencoded. It treats a callback as a successful payment even when no merchant key could be loaded for the payment platform. It also adjusts order stock whether or not the recorded payment actually succeeded. The page should display the order number as plain text and accept a payment only when a key is configured. Stock should change only for paid orders.

Right now the page reads v_oid from the request and assigns it straight to LitOrderNum.Text. Markup in that value would be rendered as markup instead of showing as an order number. Wrapping it in HttpUtility.HtmlEncode keeps the display the same for ordinary order numbers and changes nothing else, because v_oid is still used unencoded for the order lookups and for UpdateKucun.

pay_passwd defaults to whatever it held before and is only set when bllShopPayPlatform.GetModel returns a model. If no platform record exists, the local MD5 comparison runs with no merchant key behind it. The success branch should require a non-empty pay_passwd as well as the matching hash and v_pstatus equal to "20". I'm putting that check in the existing condition rather than returning early, so the page still falls through and renders LitInfo. I should confirm that pay_passwd is initialised to an empty string and not null, or the Length check will throw.

UpdateKucun is currently called right after the account record is added, regardless of its state. I'm gating it on modelShopAccounts.PayStatus == 1, which is probably the value set when payment is confirmed; I still need to check how PayStatus is assigned in the lines above.

Tests should cover several cases. An order number containing angle brackets should render as text. A missing platform record or an empty md5 should never take the success path. A record whose PayStatus is not 1 should leave stock unchanged.